When a client hears a host whose fighter it does not have, the join stalls. The client keeps waiting to join and keeps listening for hosts, and the host stays tied up with a client that never becomes ready. The client should let that host go and stop listening, so the host advertises again and stays open to other players.

Today CustomClient's OnReceivedHostBroadcast connects to every host it hears. It parses the fighter id from the payload, falling back to -1 if it does not parse. It starts a download only if IsCharacterAvailable agrees, but it starts StartWaitingToJoin either way. For an unknown fighter nothing follows: discovery keeps running, the wait coroutine runs on, and the host is left holding a connection. I will stop discovery when the first broadcast arrives, so only one host is ever joined. The unavailable case will go through OnFullCharacterRetrievedFailed, the same as a failed download. That path stops the coroutines and shuts down networkClient, which frees the host. The client also needs a Disconnect handler that clears connectedToHost and ends the wait. On the host side, the matching failure calls NetworkServer.DisconnectAll.

The test starts a client with fighter "0" and a host with fighter "x", which is probably not a known fighter. It runs until the client's discovery stops. It then keeps stepping frames for a while and asserts that the host's discovery is still running, so the host is shown to be advertising again and not stuck.